After a player drops and rejoins a match, their inventory state is restored: weapons, armour and consumables are back on the character. The HUD and backpack slots do not reflect this. Restored consumables, body armour and head armour are missing from the item slots, and the restored weapon may not show up correctly. The slots should look exactly as they did before the disconnect, so the player can see and use what they still carry.

In the rejoin path, LivePropsManager walks the saved ReConnProp items and rebuilds each one. For consumption it calls PropCountControl with the saved count and stops there. The ReconnDefBody and ReconnDefHead coroutines instantiate the armour, assign bodyDef or headDef, and parent it by RPC, but nothing ever tells LivePropsUI. ReconnWeapon appends directly to liveGunList. The normal pickup path probably goes through AddWeaponControl, which also handles the UI or bookkeeping, so this bypass likely leaves the weapon slot stale. The model state is correct while the UI is empty, and that split is the bug.

I want the fix to reuse the same entry points a live pickup uses instead of writing a separate slot-rebuild routine. ReconnWeapon should call AddWeaponControl. After the armour is assigned, I'll call LivePropsUI.Instance.AddDefBody and AddDefHead with defId, iconPath and defName. For consumables I'll call AddProp, and I'll take the count from FindPlayerProp after PropCountControl runs rather than from item.count, so the slot shows the count actually stored. I still need to check that AddWeaponControl has no side effect that's wrong during a reconnect. The test should snapshot the text of every slot under Canvas/Packge, Canvas/Weapons and Canvas/Tool before the restart and assert it is identical after the rejoin. It should also keep the existing State comparison, and it should run under a comma-decimal culture so any number formatting in the slots has to round-trip.